Undo history picks up entries that do not match real edits. Opening a cell for editing and closing it without changing anything should not add an undo step. Following a hyperlink by clicking it should not add or replace an undo step either. After such an action, Undo should still reverse the last real change, and Redo should restore it. A hyperlink click should still jump to the target sheet and cell, move both the active cell and the selection there, and leave edit mode off. This matters because stray or replaced steps make Undo do nothing visible, or undo the wrong thing.

The existing cell-editing test types a value, checks the change notifications, and checks that 12.0 lands in cell 1,1. It never checks what goes onto the undo list. So I extend it. After the typed change I call StartCellEditing(false) and StopCellEditing() with no input, and expect StopCellEditing to return true. One Undo must then clear cell 1,1 to null, and Redo must bring back 12.0. If the empty edit had pushed its own step, that Undo would consume the empty step and the value would stay. The test catches that. The stop path probably needs to compare the old and new value and skip recording when nothing changed. I still need to check how it decides that, including for a cell that starts empty.

The hyperlink test only checks that clicking a link set with PerforHyperLinkUndoAction switches to Sheet2 and lands on C4. I turn the click-and-verify steps into a local `follow` helper. It also asserts that the selection matches the active cell and that EditMode is false. These are the places where navigation might go through an edit or selection path that records history.

I run two cases. In the first, the link is set with SetHyperLinkRange, which leaves CanUndo false, and the click must keep it false. In the second, the link is set through PerforHyperLinkUndoAction, which records a step. I capture the pending undo action before the click and assert the same object is pending afterwards. That catches both a new step being added and the existing one being replaced or merged. Between the cases I set ActiveSheet back to the first sheet, because the first follow leaves Sheet2 active. The test relies on a way to read the pending undo action; I still need to check whether the workbook already exposes that.